Removing a vertex that sits in the middle of an edge should join the two halves back into one edge. Today the removal fails partway instead, so the wireframe is left wrong. Also, a second DXF import into the same wireframe changes the Mirrored flag on edges from the first import. The first import's edges should stay as they were, or earlier geometry silently flips orientation.

RemoveVertexAndMergeColinearEdges walks vertex.AllEdges in nested loops and merges each collinear pair inside them. Merging almost certainly changes that same edge collection while it is being enumerated, which is probably where it breaks. The merge may also take the vertex out of the model already, so the later RemoveVertexCore would act on a vertex that is gone. I will copy the edges into a list before looping, and only call RemoveVertexCore if ElementLookup still holds the vertex's CustomId.Id. I want this rather than reordering the merge logic, because it keeps the pairing loop as it is. The one spot that still needs a look is whether merging always removes the vertex.

In the import routine, the loop that sets Mirrored for right-to-left or downward edges runs over AllEdges. So every import flips edges from earlier imports again. It should run only over newEdges. Tests should split an edge of a 1200 by 1000 frame and remove the vertex, expecting four vertices, four edges, one 1200-long top edge and a single face. They should also check that a mirrored edge from the first FillWith stays mirrored after a second.